In QuestJournalController, the journal's tab index is set and compared using bare numbers (0, 1, 2) rather than the JournalTab values they stand for. That makes the code hard to read and fragile if tabs are ever reordered. The tab handling should clearly follow JournalTab, with no change in behavior.

Right now, when a notification opens the journal, the switch on currentNotification.tab sets currentTabIndex.value to 0 for Quests, 1 for Songs and 2 for Map. The per-frame switch on (int)currentTabIndex then matches cases 0, 1 and 2, and only case 0 calls Update_Quest. These literals only work as long as they happen to line up with the order of the JournalTab enum. If someone adds or reorders a tab, the numbers silently drift out of sync. Casting the enum members, as in (int)JournalTab.Quests, ties both places to the one definition.

I keep currentTabIndex as an int-backed value instead of changing its type, because other code probably reads it as a number, which still needs a look. Enum casts are compile-time constants, so they are valid as case labels. This assumes JournalTab's underlying values are 0, 1 and 2 for Quests, Songs and Map, which I need to confirm before relying on it. Other places that may still use raw tab numbers, such as tab buttons or RedrawCurrentTab, are also worth checking. A test should pin down that each notification tab sets the matching index and that Update_Quest runs only on the quests tab.